Several event handler signatures in AxCommandBarsEventMulticaster have inconsistent spacing in their parameter types. Some have a stray space after the opening parenthesis, as in ToolBarVisibleChanged and Customization. Others have a space after the namespace dot, as in "XtremeCommandBars. CommandBar" in InitCommandsPopup, ControlSelected, Update and Execute. The compiler accepts this, but it reads like a typo, makes searching for the qualified type names unreliable, and clutters diffs when others touch these methods. The signatures should read cleanly and consistently, with no change in behavior or public API.

The multicaster implements the _DCommandBarsEvents callbacks by wrapping each argument in the matching event object and forwarding it to the parent's Raise method. Take ControlSelected: it builds a _DCommandBarsEvents_ControlSelectedEvent and calls parent.RaiseOnControlSelected. That logic is fine. The only problem is in how the parameters are written.

Two signatures open with "( XtremeCommandBars...". Four split the qualified name as "XtremeCommandBars. CommandBar" or "XtremeCommandBars. CommandBarControl". C# treats whitespace around the member-access dot as insignificant, so these already compile to the same types. A text search for "XtremeCommandBars.CommandBarControl" misses them, though, and they look like mistakes. Fixing the spacing does not change method names, parameter names or types, so the interface implementation and callers are unaffected.

I am keeping this strictly to the signature text of those six methods. The bodies have their own oddities: spaces before commas in the Raise calls, trailing whitespace lines, and space indentation that differs from the tab-indented signatures. It is tempting to reformat the whole class. I am leaving that alone so the change stays reviewable and carries no risk.

Other methods in the class that are not in this set probably deserve a quick check for the same pattern, but I won't assume they have it.

No behavior changes, so no new test is required. The meaningful check is that the project still builds. The class must still satisfy the _DCommandBarsEvents interface, with the same parameter types on each of these methods. Existing event-dispatch behavior, such as Execute reaching RaiseOnExecute with the same control, should stay as it is.